The storefront list controls in Lanvoza.Business.Controls refer to the paging control by the bare name `Pager`. That name is probably ambiguous or resolves to the wrong type in this namespace, so the build breaks or paging misbehaves. Each of these controls should use the `ASPNET.WebControls` pager explicitly.

This control, the group goods list, declares `pagerHead` and `pagerFoot` as `Pager`. In `AttachChildControls` it casts the result of `FindControl("pagerHead")` and `FindControl("pagerFoot")` to that same short name. The short name probably now matches more than one type through the file's usings, or matches a different `Pager` than the one the templates place. That gives either a compile-time ambiguity or a cast to the wrong type. The fix is to qualify both the field types and the casts as `ASPNET.WebControls.Pager`. I prefer this to adding a using alias, because qualifying each use keeps the change local. The `CurrentPage`, `Literal` and list-item fields keep their current types and lookups.

The same short-name problem exists across many sibling controls: the package and panic lists, the review, consultation and discussion lists, the help center, and the frozen-balance details. All of them get the same qualification. Other places that name `Pager` without a namespace still need a look; event wiring like `IndexChanged` goes through the already-typed field and names no type. A build with no ambiguity errors, plus a check that each paged page still finds its pager and pages correctly, should confirm the fix.